Creating this model from a MemoryStream that wraps an existing array (for example `new MemoryStream(byte[])`) fails, because that stream does not expose its buffer. Any MemoryStream should be accepted, and the content should be exactly the stream's data.

The constructor calls `bytes.GetBuffer()` and wraps it in an `ArraySegment<byte>` from offset 0 with `Count` set to `(int)bytes.Length`. `GetBuffer` throws when the stream was built over a caller's array without making the buffer publicly visible, so a common way of making a MemoryStream breaks the constructor. The hard-coded offset 0 also looks wrong for a stream over a slice of a larger array that starts at a non-zero index. The segment would then begin at the array's start instead of at the data. `TryGetBuffer` handles both problems. It reports failure instead of throwing, and when it succeeds it returns a segment with the right offset and count.

I use that segment when it is available, so later writes to the stream still show through. When it is not available, I fall back to `ToArray()`, which copies the data. In that case later writes no longer show through, and I will say so in the comment. Tests should cover three cases. A growable stream whose capacity exceeds its length should give `Count` equal to `Length` and reflect later writes. A stream made from a plain array should no longer throw and should hold the same bytes. A publicly visible stream over an array at a non-zero index should give a segment starting at that index.